The image decoding code reads the basic image parameters through accessor names that say nothing about what they do. Width, height, bits per component and the filter entry are fetched via JoinAddin and DetachAction, so a reader has no idea these are plain dictionary lookups with defaults. This makes the decoding logic hard to review and maintain. Calls across the imaging and PCL code should use names that plainly say they read a typed value by key, with behavior unchanged.

In Decode, the image object's /Width, /Height and /BitsPerComponent come from JoinAddin with defaults of 0, 0 and 8. The /Filter entry comes from DetachAction with an empty default, and the code checks it for "/JPX". CanDecodeForRendering reads bits per component the same way, with a default of 0. These names hide what the calls do: read an integer or string for a key, or return the default when the key is absent. Other helpers beside them are already readable, for example GetKeyValueAsBool and GetKeyValueAsString. I am renaming to match that pattern. Where a PdfNames constant is passed I use GetKeyValueAsInt, and for the raw string key "/Filter" I use GetString. This follows the split the rest of the codebase uses for the same rename: GetInt and GetString for literal keys, GetKeyValueAs* for name constants.

This is meant to be a pure rename. Every default value and condition stays exactly as it is, including the 8 default for bits per component here and the 0 in CanDecodeForRendering. The other callers need the same update, or the build breaks: the PCL image handling, the inline-image writer and the page tree loader, along with the related renames such as CopyEmulator and FindMenu. Existing image decoding tests should pass unchanged. A test worth having would decode an image with no /BitsPerComponent entry and check that it is still treated as 8 bits. Another would check that a /JPX filter still takes the JPX path.